Layer assignments in LoadingScene and across the UI code use bare numbers such as 8, 13 and 14. A reader cannot tell which layer means "visible and clickable" and which means "hidden" without checking comments or the project's layer settings, and each value is retyped at every call. We want these assignments to say what each layer is for, so mistakes are easy to spot.

In LoadingScene the white image and the Galrarex logo both start on layer 14. On Google builds, when PluginCommonSetting.IsGoogle is true, they switch to 13. The comment explains why: the perspective 3D camera makes objects in front of it look too big, so these two are drawn through the 2D path instead. Later the white image goes to layer 8 before the movie splash. Other classes repeat the same meanings. Localization comments that 8 is the shown layer for buttons, 13 for other components, and 14 is hidden. DynamicFontLoader maps the strings "hide", "hide_input" and "show_input" to 14, 12 and 8, with 13 as the default. Particle effects in the shop popups use 10. Every call site hard-codes these ints, and a typo would silently put an object on the wrong camera.

I'll use a single set of named int constants: Hide, Hide_Input, Show_NoInput, Show_Input and ShopModel. Because they are plain ints, they fit straight into gameObject.layer and UnityUtil.SetLayerRecursively. I prefer this to LayerMask.NameToLayer lookups, which depend on strings matching the project settings and cost a call each time. The values must stay exactly the same, so behaviour does not change. A useful test checks each constant against the old number and confirms the Google branch still picks Show_NoInput. All other files that set layers should move to the same names in the same sweep.